The navigation interfaces for Environmental Management, and those of other modules such as Common and Certificates, name their parameters after the parameter's type. A dictionary argument is called `dictionary`, and typed arguments are called `eumrvNavParameter`, `environmentalManagementParameter`, `seempNavParameter` and so on. The names repeat the long fully qualified types next to them, differ from method to method, and make the signatures tiring to read. Every navigation method should use one short, uniform naming convention for these arguments, in the interfaces and in their implementations alike. Behaviour and navigation targets must stay exactly the same.

Each method in the Environmental Management navigation interface opens one view. It takes an optional `INavigationContext navigationContext`, then a payload, and sometimes a trailing `string text`, `object value` or `System.Delegate callback`. Today the payload parameter is named by lowercasing its type. A `Dictionary<string, object>` becomes `dictionary`, an `EumrvNavParameter` becomes `eumrvNavParameter`, an `EnvironmentalManagementParameter` becomes `environmentalManagementParameter`, and a `SeempNavParameter` becomes `seempNavParameter`. The implementing class copies those names and passes them straight to `Navigate(nameof(...), ...)`.

That naming adds nothing. The types are already spelled out in full inside the signature, so the name only repeats them, and the same role gets a different name depending on which module type happens to carry it. I want one convention. Any `Dictionary<string, object>` payload becomes `items`, and any typed navigation parameter object becomes `parameter`. `navigationContext`, `text`, `value` and `callback` already describe their role, so I leave them alone.

I could instead pick a descriptive name per method, such as `fuelTankParameter`. That would mean judging each method on its own, and it would bring back the very inconsistency I am removing. The methods are uniform forwarding calls, so one role-based name per payload kind fits them better. I also keep the fully qualified type names as they are. Shortening them with `using` directives would be a separate change to the file's layout, not part of this one.

Parameter names in C# are part of the source-level contract. A caller that uses named arguments, for example `NavigateToSECA(environmentalManagementParameter: p)`, stops compiling once the name changes. Before I finish I need to search the solution for named-argument calls into these interfaces and update them. Positional calls are unaffected. Interface and implementation names are not required to match, but a mismatch means a named argument resolves one way through the interface and another way through the concrete class, and analyzers flag it. So the implementing class has to be renamed in the same step, including the argument it forwards to `Navigate`. Methods that have both a payload and a trailing `text` or `object value`, like `NavigateToAddEditEventTypeView` and `NavigateToEditOdsGasLandedItemView`, only change the payload name. No method has two payloads of the same kind, so `parameter` and `items` never collide within one signature.

The same convention has to apply across modules, or the inconsistency just moves from within a file to between files. So the Common and Certificates navigation interfaces get the same treatment. In Common, `CancelServiceDialogView`, `CloseServiceDialogView`, `FinanceBatchDetailDialog` and the bank-details methods switch `dictionary` to `items`. In Certificates, `certificatesStartParameter` becomes `parameter`. The remaining module interfaces and their implementations probably need the same pass, and I will check each one. The XML doc comments refer only to the view name, so they need no edits.

Nothing at runtime should change. The `nameof(...)` keys stay the same and the arguments are forwarded in the same order. The build is the main check, because it catches any named-argument caller I missed. A useful test uses reflection over every navigation interface in these namespaces. It would assert that each `Dictionary<string, object>` parameter is named `items` and each parameter of a `*Parameter` type is named `parameter`, and that each implementing class's parameter names match its interface's. That stops the old style from creeping back in.